Opening a linked workbook goes wrong when its path contains lowercase letters. The path is upper-cased before the file is opened, so on a file system that cares about case the file is not found and no package comes back. I still want paths that differ only in case to share one cached package. But the file should be opened by the path the caller gave. Parsed cell references also need to carry the caller's base folder and the cell reference in the form the link record now uses.

OpenPackage reassigns its parameter with path = path.ToUpper. It then uses that value both as the WBs key and for New FileInfo(path). Upper-casing is fine for the key, but the file is opened under a name that may not exist. On a case-insensitive file system this goes unnoticed. Elsewhere fs stays Nothing and the function returns Nothing. The fix is to keep the upper-cased string in a separate local, key, and use it for ContainsKey, Add and the final lookup, while FileInfo gets the untouched path.

I could instead give WBs a case-insensitive comparer. But its declaration lies outside this function, and other code may already index WBs by upper-cased paths, so keeping the upper-cased key is the smaller, consistent change. Some things stay as they are. Two distinct files that differ only in case on a case-sensitive system still share one entry, and a cached package still does not see later changes to the file.

In ParseReference the link record now exposes BaseFolder and CellRef as plain fields. So I assign basePath and rangeAddress to them directly instead of calling setter methods, and I reword the comment to name BaseFolder. BaseFolder keeps the caller's value, even Nothing, because DefaultDirectory is applied to basePath only after the assignment.

A test should open an existing workbook through a mixed-case path and get a package. It should check that a second call with different casing returns the same instance. It should also check that a parsed reference has BaseFolder equal to the given basePath and CellRef equal to the cell part.